If the server never answers the battle-open request, the open timeout guard does not end the wait, or the unanswered open keeps holding the single request slot. Then the win's income report and later saves never get sent. Battles should fall back cleanly and still report income.

Today GameManager calls ServerBattleDropClient.BeginRun while loading the battle scene, before the battle scene exists. BeginRun calls OpenTimeoutGuard, and the new test expects that guard to run on the battle's BattleManager. So when the open goes unanswered, the wait may never end. I'll move BeginRun into BattleManager's startup, right after TeamBattleRemote.EnsureSubscribe and before InitBattlerEnemyTeam. That order also lets the pick count decided at open time be reused when the enemy group is built. The locId/locX/locY setup stays in GameManager. The doc comments on BuildTentativeEnemiesInfo and ConsumeDecidedEnemyPick need to say "at open" instead of "at encounter".

There is a second problem. Even when the timeout fires, the pending open still sits in the client's only request slot. I'll send the open with SendTracked and keep the ticket, and have the timeout path call CancelPending on it. A late reply is already dropped by the generation check. The test should register an open handler that never replies, assert Waiting turns true and then false, fight to a win, and check that no SERVER: items appear and that GoldLedger records the income.